On the hire screen, scanning a second item into a ski hire (for example, adding boots to a package) correctly updates the hire's price in the underlying objects. However, the hire details grid and the group members grid keep drawing the old row contents under Mono. Staff see a stale package price until something else forces a redraw. The grids should show the new price right after the barcode is entered. Scanning should still raise no message boxes.

Right now, when a rendered tuple changes, TupleChanged looks up the tuple's index in m_BindingList. It then raises ListChanged at once with ItemChanged for that index. On Mono this goes nowhere useful. Mono's CurrencyManager passes an ItemChanged on to its DataGrid only while it is editing that row, and it never edits these rows. So the price cell keeps showing 60 after the boots make it 70. My fix is to stop sending a per-row event. Instead I set a flag the first time a tuple in the binding list changes and add the handle to the DisplayQueue. Then in NotifyOnIdle I raise one PropertyDescriptorChanged and clear the flag. A grid told that the row's properties changed draws every row again. Batching this on idle means a scan that touches many tuples causes one redraw, not many. Contains replaces IndexOf, since the position no longer matters. EnsureBindingList still runs first in NotifyOnIdle, so the list is current before the grids repaint.

The test builds a ski hire, shows it in TfrmHireMain, and checks that the price cell reads 60. It reads every column of row 0 in both grids, the way the grid does when it draws the row. Then it listens for ItemChanged and MetaDataChanged on each grid's CurrencyManager. It scans "P2" and checks that no boxes appear and that the price reads 70. It also checks that row 0 of both dgHireDetails and dgGroupMembers was signalled for a redraw.